Several helper methods use cryptic local variable names such as rez, lid, des, vali and excludeN. These make the lookup and value-list code hard to read and review. The locals should get descriptive names that say what they hold, with no change in behaviour.

In GetLookupIds the result list is called rez and the single lookup item is called lid. Neither name tells a reader what it holds. The method returns an empty list for a null TypedValue and adds the item of a single lookup when it is non-null. For a multi-select it collects the non-null items, falling back to the empty list if the chain yields null. I am renaming rez to lookupIds and lid to lookupId. Every branch and every null check stays exactly as it is.

The same kind of naming shows up in nearby helpers, so I am fixing those too. The lookup-replacement code uses des and indexOfDes, the value-list lookup creation uses vali, and the Excel cell writer uses excludeN for what is really the list of cell configs. These are pure local renames with no signature changes, so callers are unaffected. Existing tests should still pass unchanged. The most useful cases to keep covered are a null TypedValue, a single lookup with no item, and a multi-select containing null items, which should still give only the valid IDs.